The rule checks on the Rules test database raise false alarms. A table that links twice to the same table gets reported as a potential foreign-key loop. A column named like another table's key, such as a plain ID, gets reported as a possible foreign key. These noisy findings bury the real ones. Such tables should come out with no issues, while genuine loops and foreign keys are still reported.

The rules test now checks that Invoice gets "Intermediate: Potential foreign key loop with [dbo].[Customer].[CustomerID]" and that Customer.RegionID gets "Intermediate: Possible foreign key of Region". What is missing is the opposite case. I don't yet know whether the loop check tells two independent links to the same target apart from a real cycle. The name match for possible foreign keys probably takes any column named after another table's key, including a table's own primary key. I need to read both rules before deciding where each one goes wrong. The fix should narrow those rules, not drop them, so the existing positive assertions must still pass unchanged.

To pin this down, I'm adding a Transfer table to the Rules test database. It has its own ID column and two columns that both reference one other table. The test asserts that Transfer's Issues and the Issues of Transfer.Columns["ID"] are both empty. The database script gains tables, so the test elsewhere that counts tables needs updating; the count goes to 9. The new rows probably also change the sample data for Orders.AccountID. That column now also draws "Intermediate: Field data appears to be an enumeration.", so the AreEquivalent list for AccountID has to include it. I should check that this is a fair result of the data and not a new false positive.